The gyro X zones manager in the macro compiler doesn't notice when one of its two direction blocks (GyroXPlus or GyroXMinus) fails to compile. It adds the missing result to the macro list and carries on, which can produce a broken or incomplete manager routine without any signal. A failed direction should make the whole manager compilation report failure, the same way it does for a non-gamepad controller. That way bad output is never registered.

Right now CompileGamepadGyroXZonesVirtualGlobalButtonManager calls CompileGamepadGyroXAxis twice, both times with the 0xAB source and with currentVirtualGlobalButtonIndex passed by ref. It adds each result straight into macroList. If either call returns null, that null goes into the list with the header and end marker around it. The failure only shows up later, if at all, when the bytes are assembled or AddCustomMacrosToList runs. The method already returns false for a non-gamepad controller and when AddCustomMacrosToList fails, so a null direction result should return false as well. I'll check each result right after its call and return before adding it. The positive side is checked before the negative side is compiled. I don't need to undo the index the positive side already advanced, because the caller receives false and probably drops the manager anyway. I still want to confirm how callers use currentVirtualGlobalButtonIndex after a false return.

The sibling compiler's version of this manager has the same flaw. It adds both direction results to its bytes list, so there I'll check the list for any null after both adds. Both summary comments need to list the new failure case. A test should force CompileGamepadGyroXAxis to return null for one direction and check three things: the manager returns false, nothing is registered through AddCustomMacrosToList, and the normal path still produces the same output.